Callers of the in-game message sending methods, SendToAll and Send, must always pass a user state and a loader flag, even when they want no state and the usual loader. That forces noisy calls. Make those two arguments optional, with sensible defaults, like the other server-backed data sets.

Right now SendToAll and Send on InGameMessages take messages or a message, a callback, a userState and a displayLoader flag, all required. Most callers probably just want no state and the loader shown, so they end up writing null and true every time. The Friends set is moving to defaults too, with Search and GetProfilsFromFacebookId getting userState = null to go with their existing displayLoader = true, and RefreshOne getting both. The base UpdateSO and Commit already default to null and true. So I'll give userState a null default and displayLoader a true default on both methods, so the convention stays the same across sets.

I'd rather use defaults than add overloads. Overloads would pile up next to the BaseSO ones and could become ambiguous. Existing calls that pass every argument still compile and behave the same. A test should check that calling Send or SendToAll with just the message(s) and a callback compiles, shows the loader, and hands the callback a null user state.